The method name GetEntitesBySearchText is misspelled across the lookup dialog base class, its view-model overrides, the product service interface and its implementation, and the tests. It should read GetEntitiesBySearchText everywhere so the API reads correctly and searches for it find every use.

In this quality-check-point view model, GetEntitesBySearchText is a sealed override of the protected virtual hook on LookupDialogViewModelBase. It is called from OnLoad only when _entityList is empty, and from GetRecordsBy after storing the page number and page size. The misspelling lives in the base declaration, so every subclass has to copy it. The fix is a plain rename of the hook and its call sites, with no change in behaviour. I am not keeping an old-named forwarding method, because the hook is protected and only subclasses use it.

Since this method is an override, the rename must land everywhere at once. That means the base class (including its doc comment), every subclass override, IProductService and ProductService's same-named public method, and the test that calls the service. Any missed override would stop compiling. No new test is needed. The existing paging test of the service, with its filtered-count and ProductType2 assertions, should keep passing once it uses the new name.